In the 52-week retail sales report, a department's beginning and end-of-week on-hand quantities are inflated whenever the department holds more than one stock row. Every row counts the whole week's audits. Each stock row should contribute only its own audited counts, so department totals are correct.

Inside the loop over invStoreQty rows, two delegates pick out audits. searchInvQtyAudits keeps audits from the current year, and the second keeps audits from last year. Both also match when weekProjector of ModifyDate equals weekMatch. Neither one looks at which quantity row the audit belongs to. So every stock row in a department picks up the week's audits for all items, and the department total adds the same counts once per row. The fix is to require pAudit.InvQtyId == invStoreQty.Id in both predicates, next to the year and week tests. I could group the audits by InvQtyId somewhere else, but the predicates already run once per row, so adding the id check there is the simplest change. The existing comment describes the bug, so I'll rewrite it to describe the new behaviour.

The test needs a second stock row in the same department that has no audits, plus a count today on the first row from 8 to 10. The department's rows with a nonzero BeginOH should then be exactly one, "8 10". The second row must not pick up the first row's audit and show up as a duplicate.